The headless game host prints a screen as soon as the window changes, in the same frame. At that point the new window's scripts have not yet run, so the printout is incomplete or stale. Popups opened over a window never count as a change at all. The output should show each new window or popup fully set up, and the last change before the program exits must still be printed.

Right now Frames calls Engine.Frame and compares WindowName() with lastScreen. When they differ it writes Screen() immediately. WindowName only returns CurrentWindow.WindowId, so a popup appearing over the same window is never detected. There is also a timing problem. The change is spotted in the frame where the window was swapped in, and its scripts probably have not started until the next frame, so Screen() renders it before its contents are filled in.

I want to defer the print by one frame. I'll record a pending change flag after each frame and print it at the start of the next frame, after Engine.Frame. I'm making Flush public because the last change needs one more print when input runs out, and Program should call host.Flush() after its command loop. Otherwise the final screen is lost. WindowName will append the popup's WindowId whenever CurrentPopup is non-null, so opening or closing a popup counts as a change. A test should confirm three things: a window switch prints once, with its initialized contents, one frame later; a popup open and close each print once; and a change on the very last frame still appears after Flush.